When discharge line temperature output is switched on, the rating table still does not report a discharge temperature on each rating row. Users who turn this option on for a model at a given ambient need every row (for example, the one at 20° evaporating and 120° condensing on R-22) to carry the discharge temperature. That value must match what the standalone discharge-temperature calculation returns for the same conditions.

The performance class already has a standalone CalcDischargeTemp that takes refrigerant, evaporating and condensing temperatures, return gas and subcooling, plus capacity-related values, the motor code, ambient and model. It also has an IncludeDLT switch with AmbientTemp and Model properties. RatingTable, though, probably builds each semicolon-separated row from capacity, power, current and flow only. So turning IncludeDLT on changes nothing in the rows, and anyone wanting the discharge temperature has to call the calculation separately and line the values up by hand. I plan to have RatingTable reuse CalcDischargeTemp for each evaporating/condensing point when IncludeDLT is set. I will feed it the row's own computed fields rather than recalculating them, which keeps the table and the standalone result consistent. Writing a second discharge-temperature formula inside the table code would let the two drift apart.

The test should load the R-22 data, set IncludeDLT, AmbientTemp "95" and a model, and take the row whose first field is 20. It should check that field 7 of that row numerically equals CalcDischargeTemp called with that row's fields 5, 2 and 3 at 20/120. I also want to pin what the eighth semicolon field of the whole returned string holds, which should be the motor code "D". It is unclear whether that position is a header or marker, so I need to check how the table string is laid out before relying on it.